The rounded background boxes are drawn with corner radii taken from ContractionTime and MaxBounceRadius, which are unrelated animation values. The comment says the radius should be 20% of the height for wide boxes and 10% of the width otherwise, and the drawing should match it.

Both branches pick a corner radius before calling Hud.DrawRoundedQuad: the scaled rectangle r1 and the plain rect. In each, when the box is wider than it is tall, the height is multiplied by ContractionTime. Otherwise the width is multiplied by MaxBounceRadius. Those names describe animation timing and bounce size, not corner proportions. Their values may not be 0.2 and 0.1, and if anyone tunes the animation the corners change with it. The comment right above states the intended rule, so the fix is to use 0.2f and 0.1f directly in both places.

I am putting the literals inline instead of adding new named constants. The comment already documents them, and the same two numbers appear in only these two spots. The height-less-than-width test stays as it is, and so does the integer truncation of the radius. A check should confirm that a wide box gets a radius of int(height × 0.2), a tall or square one gets int(width × 0.1), and the scaled r1 path follows the same rule.